In the method that builds the child rows for a "05" data-item block, the local array that holds each entry's display name is called `num`. That name suggests a number, so anyone reading the row-building loop is misled. The array should have a name that says it holds full display names. The generated IDs and names must not change.

The method picks `nameCN4` or `nameCN` depending on whether ID starts with "0504". It then fills two arrays of the same length. One holds the title for `sub3` joined to each name. The other holds the data IDs, and for non-0504 blocks the last entry's ID is forced to "10". A second loop turns these into rows whose NAME_CN is "(上N次)" plus the composed name. The first array is named `num`, but it holds text labels and no counts or numbers. Next to `dataId` and the `Convert.ToInt32` calls, it is easy to misread as numeric.

I'm renaming it to `fullNames` in its declaration, its assignment, the loop bound and the NAME_CN format argument. I'm keeping the two-pass structure rather than merging it into one loop. A merge would touch the special "10" ID logic, and this should be a rename only. The name is local, so nothing else in the project needs to change. A test can check that, for a non-0504 and a 0504 ID, the rows' ID and NAME_CN values are the same before and after.